When the stored agent id exists but cannot be read back, the config worker treats it as missing, makes a new GUID and overwrites it. The agent's identity then changes silently. A stored id, even an unreadable one, should be kept as it is.

Today the agent id getter reads `Keys.AgentID` with `GetValue(Keys.AgentID, true)`. If that comes back null or empty, it generates a GUID and saves it. The `true` flag is probably the decrypting read. So a stored value that fails to decode looks the same as no value, and the getter overwrites it. I'll create a new id only when both that read and the plain `GetValue(Keys.AgentID, false)` read are empty. A fresh install still gets a GUID, and an existing entry is never replaced. In the existing agent id test I'll store "unreadable" through `_stored.SaveValue`, build a `ConfigWorker`, and check that the stored value is still "unreadable".

Separately, `TryProxy` now passes the port straight to `WebProxy` instead of going through `Convert.ToInt16`. The test comment saying the port is taken as a short is therefore stale, so I'll remove it. The test's port value of 20000 can stay as it is.